When the "maxtrans_numbers" setting holds something that is not a number, looking up an address's balance history on this page throws instead of failing cleanly. A bad setting should be handled like any failed lookup, so the page keeps working and shows its usual failure handling.

Right now the page builds an empty `txs` collection and a `notified_decimal`, then calls `Data.bitcoinsv.get_balance_history` with `Convert.ToInt32(App.RegSettings["maxtrans_numbers", "500"])/50`. If the stored value is not numeric, `Convert.ToInt32` throws, and nothing on this path catches it. The existing comment even says so. The code after the call already has a failure path: it acts only when `result.Item2` is true. So the simplest fit is to start `result` as a failed tuple (null list, false, 0), make the call inside a try, and keep the pre-set value if anything throws. That feeds a bad setting into the same branch as a lookup that came back unsuccessful.

I could validate the setting with `int.TryParse` and fall back to 10. But the rest of the code treats a bad value as a failed lookup, and the BCH ABC and bitcoin pages use the same try pattern. Matching that keeps the pages consistent. The catch also swallows any exception thrown by `get_balance_history` itself, and that is acceptable because it too becomes a failure. I'll update the comment. A test should set "maxtrans_numbers" to something like "abc" and confirm that the page does not throw and takes the `Item2 == false` path.